Conquest map generation misbehaves: the pass that drops isolated systems skips candidates after each removal, and it judges closeness in the wrong plane, so isolated nodes can survive or connected ones can be dropped. The end-of-run glory tally also writes to the wrong label. Conquest runs should produce a connected map and show the earned glory.

The pruning loop walks coordsPool by index and calls RemoveAt(i) whenever a point has no other point closer than travelDist*0.81. The loop then advances i, so the element that slid into slot i is never checked, and two isolated points in a row leave one behind. Decrementing i as part of the removal fixes that without rewriting the loop as a reverse walk. The distance is taken with Vector2.Distance, which drops z. The map probably lies in the XZ plane, so the check has to use Vector3.Distance, the same measure the conquest tests apply to node positions.

The glory total is scaled by getGloryKoef and then written to GameManager.instance.gloryLabel. The label probably belongs on InterfaceManager, so the text should go through InterfaceManager.instance.gloryLabel. Whether GameManager still holds a gloryLabel at all needs a look. A test should check two things: after generation, every node has a neighbour within jump reach, and the glory label shows the earned value.